Several Z80 emulation bugs are causing programs to misbehave and timing to drift. The block-repeat instructions (LDIR, LDDR, CPIR, CPDR, INIR, INDR, OTIR, OTDR) have their timing backwards: repeating passes should cost 21 T-states and the final pass 16. CPI should cost 16 but costs more. CPIR and CPDR run to BC=0 instead of stopping on a match, and CPI/CPD set the wrong flags. The undocumented SRL (IX+d)/(IY+d) form that copies into L also fails to write the result back to memory. All of these should behave as on real hardware.

The repeat instructions all follow one pattern today. The opcode case adds 21 to cycle, and the helper (or, for LDIR, the case body) subtracts 5 when it moves PC back by two to repeat. The comments beside this say the 5 is taken back on the last pass, but the code only subtracts when the instruction repeats. So every repeating pass is charged 16 and the final pass 21, which is the reverse of the correct timing. I'll make the base charge 16 everywhere and add 5 on the repeat branch. I'm keeping the existing structure rather than moving the charge into the helpers, because the repeat decision already lives next to PC-=2, and that is the natural place for the extra cost. I'll also reword the comments in LDIR and lddr so they describe the new behaviour. CPI was charged 21 as well, apparently copied from the repeat cases, and its correct cost is 16.

CPIR and CPDR only test whether BC is non-zero before repeating. A block search is meant to stop as soon as the compared byte equals A, so cpir and cpdr also need to require that the zero flag left by cpi/cpd is clear. After cpA, cpi and cpd change only the carry, P/V and 5/3 bits. That means testing ZF after the call is reliable, and I don't need to carry a separate match result around.

For the flags, cpi and cpd currently keep F&NSZHF&NCF. The intent in the comment is that S, Z and H from the compare survive, the carry is restored from the saved value, and P/V is then set from BC. The subtract flag also has to stay set after these instructions, and I want the undocumented 5/3 bits cleared, so I'll write the mask positively as SF|ZF|HNF. That makes the kept set obvious from the code instead of depending on how the negated masks combine. The comment will list the flags that are kept and the ones that are cleared.

The shift fix is in the undocumented DD CB / FD CB case just before SRL (IX+dd) and SRL (IY+dd). It computes the shifted value into L and sets the flags, but it never stores the value back to the indexed address. These register-copy variants update both memory and the register, so each one needs a write to memory at its computed address, tmp1 in the IX path and c in the IY path. Each path uses its own name for that address, and I'll use the local already in scope there.

There are a few edge cases to keep in mind. If CPIR finds a match on the same pass that takes BC to zero, it stops either way, with P/V clear and Z set. If BC starts at zero, the instruction wraps and runs 65536 times, and the cycle change doesn't affect that. INIR, INDR, OTIR and OTDR count on B alone, and their conditions stay as they are; only the sign of the 5-cycle adjustment changes.

Tests should pin down several things. LDIR with BC=1 costs 16 and LDIR with BC=2 costs 37 in total across both passes. A single CPI costs 16. CPIR over a buffer stops just past the first match, with HL and BC adjusted and Z set. After CPI, N is set, C is unchanged from before, and the 5/3 bits are clear. The undocumented SRL (IX+d),L and (IY+d),L variants update both L and the memory byte.